Loading a Quarezo motion file that turns out to be bad can leave the loader half-updated. The bone list is replaced before the clips are checked. The clip table is emptied before the new clips are read. So a truncated file, a duplicate clip name, or a file missing one of the required clips throws, and leaves new bones next to empty or partial clips. A failed load should leave the previously loaded bones and clips exactly as they were. Only a fully valid file should replace them.

Right now the loader checks the "VICMOT01" magic and the bone count (1 to 2048), then assigns Bones straight away and fills it in place. After reading the clip count (1 to 512) it calls Clips.Clear() and adds each clip directly. Several checks can throw after the shared state is already touched. These include a short float buffer (EndOfStreamException), a repeated name that makes Add throw, and the required-clip check ("reload_idle", "weapon_run_n" and the rest). The existing comment admits this: new bones can end up beside cleared or partial clips.

The fix is to read everything into locals first: a string array for bones and a fresh Dictionary for clips. The duplicate-name and required-name checks run against that local dictionary, and the shared state is replaced only after the required check passes. I considered snapshotting Bones and Clips and restoring them in a catch block. Building aside is simpler, though, and can't miss an exit path. At commit time, Bones is just reassigned. For Clips I clear the existing dictionary and copy the entries in rather than replacing the reference, which probably matters if Clips is a read-only property or other code holds the same dictionary instance. Nothing can throw between the clear and the copy except in truly exceptional cases, so the swap is effectively all-or-nothing. The comment above the bone read should say the new guarantee.

A test should load a valid file first, then load a file that fails late, for example one missing a required clip or with a duplicate name. It should assert that Bones and the Clips contents are unchanged, and also check that a truncated values buffer leaves them intact.